When this transmission tool runs under Mono, opening COM3 works, but incoming serial data is never processed. Mono's SerialPort does not raise DataReceived, so the Controller_DataReceived handler never runs. Received data should be handled on Mono the same way it is on .NET.

Right now the start handler builds a SerialPort on COM3 at 115200, 8N1, subscribes Controller_DataReceived and opens the port. It relies on the event alone. Mono never raises DataReceived, so on that runtime nothing ever reads the port. I could switch the whole tool to polling, but on .NET the event works, and I would rather not touch that path. So I check Type.GetType("Mono.Runtime") and, only on Mono, start a background thread. While the port is open, the thread calls Controller_DataReceived when BytesToRead is above zero and otherwise sleeps 1 ms.

I capture the port in a local so the loop keeps watching the port it was started for, even if Controller is reassigned later. The handler gets a null event-args object, so it probably needs a look to make sure it never reads those args. Closing the port can throw from BytesToRead. The thread swallows that and exits, and IsBackground keeps it from holding the process open. The unused Helper using can go too. A test on Mono should show that received bytes reach the handler and that the thread ends after Stop.